The quest test only checks the fusion receipt dialog for one area. It never confirms that the pooled receipt dialog shows the right drop monster when it is reopened for a different area, such as Material Cave. A stale monster row could carry over between areas unnoticed. The test should also cover a second area and confirm that tapping its drop monster opens monster 1003.

Today the test opens a normal quest area's receipt, checks that the MonsterEvo row is inactive, and taps OnConfirmBtnClick. It waits for the dialog to close and then checks the stage's StaminaCost. Because DialogFusionReceiptViewModel is pooled, a second area reuses the same instance. Stale state from the first area, such as the CurMonster row, could survive, and nothing checks for that. I'll extend the test rather than write a new one, since the value is in reusing the dialog right after the first area used it.

I go Back and open quests through OnMaterialClick with SCENE_MATERIAL_QUEST_POOL. A web view notice may appear first, so if the top dialog is DialogWebViewViewModel I dismiss it with ClickBack. Then I tap AreaList:OnClickDetail and press StatusTab/Content/CurMonster. The check is that a DialogShowImageMonsterViewModel reaches SHOW status with MonsterId "1003". After OnCloseDialog the receipt should be on top again, and confirming it should clear it. Finally I go Back and reopen the normal quest area with SCENE_NORMAL_QUEST_AREA_NEW, so the existing StageService and StaminaCost assertions run in the same context as before.